Reading the process data object mapping can hang or produce wrong mappings when a device defines every subindex from 1 up to 255 under 0x1600 (receive) or 0x1A00 (transmit). The scan never stops at the top subindex and starts again from the beginning. Reading the mapping should always finish and return exactly the contiguous entries from subindex 1 through the last one present, including 255 when it exists. Nothing else should be picked up.

Both the receive and transmit branches scan mapping entries with a `byte subIndex` running from 1 while `subIndex <= 0xFF`. For a byte that condition is always true. The loop only ends when `Find` returns null or a parameter that is not an `IntegerDeviceParameter`. If a device populates all of 1 through 255, incrementing past 255 wraps to 0. The next lookup is then `Find(0x1600, 0x00)` or `Find(0x1A00, 0x00)`, which is the parameter already held in `NumberOfMappedApplicationObjectsDeviceParameter`. It is probably an integer parameter, so the scan likely treats the count as a mapping entry and goes around again, which means it never terminates. The comment promises contiguous entries from subindex 1, and that only holds if the walk stops after 255.

I'll make the loop counter an `int` and cast it to `byte` only at the `Find` call. The bound of 0xFF then ends the loop after subindex 255 is handled, and every valid subindex still fits in a byte. Changing the condition to `< 0xFF` would also stop the wrap, but it would silently skip subindex 255. A do-while with a separate exit check would work too, but it adds more control flow than a type change. Both branches share the same pattern, so both need the fix. A test should supply a parameter list with integer entries at every subindex 1 through 255 for each index. It should check that the read finishes, yields 255 mappings and never includes subindex 0. It should also check that a gap still ends collection at the first missing entry.